The mobile library's DTOs declare `required` members. Code that creates them through their constructors, and SQLite-net when it reads rows, fails to compile or is awkward, because the compiler still demands object initializers. Constructors that fully populate a DTO should be usable on their own.

MessageReregistrationDto marks Year, LimitDate and its other members as `required`. Its mapping constructors assign every member, taking Year and LimitDate from the MessageReregistration source. The parameterless constructor exists for SQLite-net. Even so, C# makes any `new MessageReregistrationDto(...)` also satisfy the required members in an initializer, and generic `new()` constraints reject the type entirely. That probably breaks SQLite-net's generic query methods. Putting SetsRequiredMembers on each constructor tells the compiler the constructor takes responsibility for them.

Dropping `required` would lose the initializer checks for callers that build DTOs by hand, so I am keeping it. The catch is that the parameterless constructor sets nothing, so those members stay default until SQLite fills them. That is acceptable for a row materialiser, but it is a deliberate hole. Both mapping overloads need the attribute: the one that mints a new Guid key and the one that keeps an existing key. The same treatment goes across the other DTOs. TextbookDocumentsCount, a query-result record with no constructor, simply loses `required`. A test should confirm that the type satisfies a `new()` constraint and that both overloads copy Year and LimitDate, with the key preserved or fresh as documented.